On the mission screen, a new mission or a restart of the process begins with some state left over from the previous run. Which of the 21, 22, 23 and 41 device-type lists had devices selected is still remembered, so a later mission can act as if those types were chosen again. Every start or reset should begin with no device types marked as selected.

There are three entry points: the "mission all devices on the ROD" path, the one that calls this.Refresh() and hides the proceeding text, and the one that hides statusLabel1. Each of them already zeroes missionCounter_ and typeSelectedCounter. None of them clears the four per-type flags type21ListBoxDevicesSelected, type22ListBoxDevicesSelected, type23ListBoxDevicesSelected and type41ListBoxDevicesSelected. Those flags probably record which list boxes contributed devices, so a flag set in one run survives into the next. The counters and the flags then disagree, and that can distort the multi-device success text or which types are treated as selected.

The fix I want is to clear all four flags wherever the counters are reset, in one chained assignment, so the reset state stays in a single place per entry point. Tracking down every spot where a flag is set would be harder to get right. I'll also drop the unused using directives while I'm in the file. A test should run a mission that selects only some types, then start a fresh mission and check that every flag begins false and the counters are zero.